The test suite fills the users form in two places. The users tests use a private helper for it, and the fixtures test repeats the same seven field entries and the create click by hand. I want one shared way to create a user through the UI, so that any test can use it and the form-filling steps are kept in one place.

Right now the users test class has a private Create method. It types first name, last name, email, password, confirmation, salary and rank into the inputUsers* fields, with rank defaulting to "member", and then clicks btnUsersCreate. The fixtures test cannot reach that helper, so it repeats all eight steps inline with the admin values. The App static class already holds shared UI plumbing such as Type, Click, Find and Connect, so that is the natural home for the helper.

I'll move the helper into App as a public CreateUser with the same signature and default rank, and delete the private copy. Each Create call in the users tests becomes App.CreateUser, and the inline block in the fixtures test becomes one call. The behaviour has to stay identical: same field order, same default. The existing assertions will confirm that, including the red-label checks, the success message and the user counts.